Every subscriber to MessageManager names reload messages through its own enum: ViewMessage in the watch list model, AppMessage in the open trades panel, MessageKind in the alert scanner, DatabaseUpdateType in the closed trades controller. These are separate vocabularies for the same notifications, so a publisher and a subscriber can drift apart. All subscribers should use one shared set of message identifiers so every reload reaches every listener.

WatchListModelBase subscribes its weak listener to ReloadTickers, ReloadTicker and ReloadWatchListSymbols under GetPanelKey(). Its delegate branches on e.Message: it calls UpdateViewModel for the tickers reload, _ReloadWatchListSymbols for the symbols reload and _ReloadTicker for a single ticker. All of these compare against and subscribe with ViewMessage members. Other subscribers use AppMessage, MessageKind or DatabaseUpdateType for the same Reload* names. Whether these enums really share values, or whether publishers send the same type subscribers listen on, is unclear and worth checking. I am standardizing on Views.MessageType and qualifying it fully, which avoids clashing with any leftover enum during the transition.

Here the change only swaps the enum. The subscription keys, the handler dispatch and the else-if order stay the same. ReloadWatchListSymbols is only referenced by this model, so I need to confirm Views.MessageType has that member, and ReloadAlerts, ReloadAccountTransactions and ReloadBrokerageFormulas for the other callers. Publishers across the project also have to switch to Views.MessageType, or nothing will match. Once nothing references them, the old enums can probably be removed.

A test should publish each of the three messages under the panel key and check that the right method runs: UpdateViewModel, _ReloadWatchListSymbols or _ReloadTicker. It should also check that an unrelated message type is ignored.